The sold discount detail report has no test showing that its line discount (disAmt1) is worked out on what a deal leaves to pay, not on the full quantity at full rate. Lock this in for both percentage deals and "buy-N-get-M" deals so a regression cannot slip through.

Going by the test comments, bill 1 in the fixture carries 3 units at 25, so 75 gross. With a 20% deal in F_QNT, 60 is left to pay, and a 5% F_DISC should give 3.00. On a 2+1 deal only 2 of the 3 are paid for, which is 50, so 5% gives 2.50. A report that took the discount off the gross 75 would show 3.75 in both cases. That is the mistake this test should catch. I am adding only a test, so I expect fmSoldDiscountDetail already reckons it this way; running the test will confirm that.

I set F_DISC and F_QNT straight on SPT with clsQueryClass.ExcuteQuery instead of building separate fixtures. That keeps both deal forms on the same bill and date range (May 2025). I press Show again after changing the deal, so the test also checks that the report recomputes and does not reuse the earlier rows. I read the formatted "3.00" and "2.50" strings from the grid cell to pin the display format as well as the number.